The Modbus relay test adds a relay device to the Modbus connection's device manager and never removes it. Because the relay stays attached to the connection after the test ends, state can leak into later tests that share background services or device registries. The test should detach the relay in its cleanup, whether or not the test body succeeds.

Right now the test creates the relay inside the try block, after the connection reaches Connected. It starts the relay and registers it through ((OzProtocolStack_Modbus)modbus.Protocol).DeviceManager.AddConnection. The finally block only calls modbus.Disconnect() and gateway.Stop(), so the relay stays registered. The relay variable is also scoped to the try block, so finally cannot reach it. To clean it up, I move the relay's construction next to the modbus connection, before the try, and call DeviceManager.RemoveConnection(relay) in finally before disconnecting. Removing it first means the device manager is not asked to act on a closed link.

Edge case: if Start or Connect throws early, the relay is never added. modbus.Protocol may also be null then, so I use a null-conditional on the cast protocol. I should still check how RemoveConnection behaves for a relay that was never added. No other files need to change.